Several comments in the UltraWinEditors control-container element code are written in a chatty first-person style ("we need to", "so we can", "to do that we must"). One also has a typo ("cient"), and one says the same thing twice ("make sure that ... is not null because that can happen as well"). I want these comments rewritten in a neutral, concise voice that states what the code does and why, with the typo fixed. Behaviour must stay exactly the same. The aim is to make the code easier to read and consistent in tone.

I have five comments to reword. The first explains why EditorWithText.ApplyDefaultAppearance is called when the owner returns no appearance: the text alignment properties are not hooked into the appearance business object. The second, which sits before the IsInEditMode and EnterEditModeOnClick check, explains that entering edit mode depends on the owner's DisplayStyle and on EnterEditModeOnClick. The third is the summary on PositionChildElements. The fourth explains why TrackCharactersRendered is set on the TextUIElement. A fifth, on the property getter, guards against a null controlContainerEmbeddableUIElement. Each is accurate in substance. Only the voice, the wordiness, the "cient" typo and the redundant null-check phrasing need fixing.

I am rewriting the comments rather than deleting them, because most carry information the code alone does not give. The alignment properties being outside the appearance object, and the tracking being there to report text visibility to the client, are both non-obvious. The null-check comment is the exception: it adds little beyond the `if`. I am keeping it as one short sentence, "The controlContainerEmbeddableUIElement can be null", since that records that the null case is expected and not defensive noise.

Every edit is confined to `//` lines and to the `// <summary>` block on PositionChildElements. That summary uses plain `//` and not `///`, so no XML documentation output is affected either way. No statements, conditions or identifiers change. Nothing needs a test beyond confirming the file still compiles and existing behaviour tests pass unchanged. I am not touching any other comment in the file, because other files are being handled separately.